Attaching a document to an encrypted dictation does not build: its call to GetPasswordForFile passes only the file, the author and the author-profile choice, plus its explanation text under a parameter name that the method does not have. The password prompt should show that explanation text.

GetPasswordForFile now requires all six parameters: sFile, authorName, checkAuthorProfiles, useTmpPassword, isDPMDownload and additionalTextForPwdDlg. The attach path passes three positionally and names its text explanatoryText, so the call fails to compile. I could add an overload for this case, but making the last three parameters optional keeps a single method and leaves every existing full-argument call untouched. The defaults I pick are enUseTmpPassword.NO, isDPMDownload false and additionalTextForPwdDlg null. With NO, the session password is not offered as a candidate for the attach prompt, which is the cautious choice. The caller then passes its text by the real name, additionalTextForPwdDlg.

A null dialog text must be harmless. I still need to check how the prompt treats null compared with an empty string. A call to encryptDictation and decryptDictation elsewhere is being changed to pass its arguments positionally, including a trailing false, so those signatures probably need a look as well. A test should confirm that attaching prompts with the explanation text. It should also confirm that cancelling the prompt returns an empty string, so that no document gets attached.